When a POI row is opened in the Define POI form, the check that decides whether area entry is offered for rectangle and polygon regions reads the POI's region without the current measurement. This is the only place that still does so. It can misjudge the region type and then offer or hide area entry wrongly. The check should use the same measurement-resolved region as the rest of the form.

In the row handler, the form builds the edit dialog and passes it AreaEntry and AllowAreaEntry only when the POI's region is an ROIRectangle or an ROIPolygon. Today that type test reads CurrentPOISet.POIs(e.RowIndex).TheROI directly. Everywhere else the form now gets regions through RegionofInterest(mMeasurement), for example when it seeds VirtualDetectorRegion from FindLastGeometryROITypeMatch. That accessor resolves the stored region against the measurement. The raw TheROI may be unresolved or of a different concrete type, so the type test can disagree with what the user actually sees.

I'll switch both TypeOf tests to RegionofInterest(mMeasurement). The rest of the condition stays as it is, including the non-short-circuit Or, so the accessor runs twice per row. I may later cache it in a local if the resolution turns out to be expensive.

A test should cover the following:
- A rectangle POI gets area entry offered.
- A polygon POI gets area entry offered.
- A circle POI does not.
- The result holds once the region has been resolved against mMeasurement.

Other uses of TheROI in the form probably need a look too.